Every place that waits for a terminal response converts the configured transaction and upload timeouts on the spot before passing them to `ResPktProcess`, and the conversions differ. Most are unchecked casts, while some serial reversal, refund and card-data paths use checked casts. The same setting can therefore be truncated, wrap or throw depending on which operation runs. The goal is for the timeout settings to reach the response-processing routines unchanged, so that log-on, TID/MID, reprint, DCC/EPP, terminal info, auth, void, settle, report and status all honour the same configured value in the same way.

In this file, each terminal operation (`VFI_POSLogOn`, `VFI_GetTidMid`, `VFI_GetReprint`, `VFI_GetDCCOffer`, `VFI_GetEPPOffer`, `VFI_ConfirmEPPOffer`, `VFI_EPPMerchantInvoice`, `VFI_GetTerminalInfo`) sends its request, checks the exchange, and then calls `ResPktProcess` with `(int)Settings.TxnTimeout`. The same pattern repeats in the auth, void, settle, report and status code, which pass `Settings.TxnTimeout` or, for settle and report, `Settings.UploadTimeout`. It also appears in the TCP variants and the init path. One set of serial methods uses `checked((int)Settings.TxnTimeout)` instead. So the number that actually bounds the wait is decided at each call site, and the sites do not agree.

The root cause is a mismatch between the type the timeout settings carry and the type the response routines expect. A cast at every caller hides that mismatch. An unchecked cast drops any fraction and wraps a very large value. A checked cast throws an overflow in exactly the cases where the unchecked one wraps. Because of that, a bad or unusual configured timeout behaves differently on reversal than on log-on. That is hard to diagnose in a payment flow where the timeout decides whether a response is treated as lost.

I am removing the casts and passing `Settings.TxnTimeout` and `Settings.UploadTimeout` straight through. I am not standardising on one cast style. Picking `checked` everywhere would make the behaviour uniform, but it would still leave the mismatch in place and keep many conversion points to maintain. I am also not adding a wrapper that converts the value. That only moves the cast somewhere else. For the direct calls to compile, the setting's type and the `ResPktProcess` timeout parameter have to line up. I still need to confirm how the settings class declares these two properties, and what each `ResPktProcess` overload (serial with and without `flgXml`, socket by ref) declares. Probably the settings become integer-valued, so the conversion from configuration happens once where they are loaded.

Other places use the timeout besides the `ResPktProcess` calls. The receive loop resets its deadline after each NAK with `dtTimeout = Now.AddSeconds((int)Settings.TxnTimeout)`, and that cast should go the same way so the NAK retry window matches the initial wait. I will search the project for any remaining `(int)Settings.` or `checked((int)Settings.` uses of either timeout. A stray one would either stop compiling or keep the old mixed behaviour. The serial settle and report paths use `UploadTimeout` and must keep using it rather than drifting to `TxnTimeout`.

There are edge cases around the values themselves. If configuration can hold a non-integer or out-of-range timeout, that now has to be handled where the settings are read, not silently at each call. Whoever loads the settings needs to decide whether to reject, clamp or round such a value. A zero or negative timeout is outside this change. Whatever the receive loop currently does with it, it will now do consistently for every operation.

Tests should pin down a few things. A configured `TxnTimeout` should reach `ResPktProcess` unchanged for each serial and TCP operation, and `UploadTimeout` should do the same for settle and report. After a NAK, the deadline should be pushed out by the same `TxnTimeout` seconds. A large configured value should no longer throw on the reversal, refund and card-data paths while wrapping on the others. Wherever it is handled, it should be handled the same way everywhere.